In the PDF viewer code-behind, several spots route a value through a temporary local that is used once and never again. This happens in the TALDEZA heading-key branch of the search, in getBookmarkByIndex and addBookmarksToCollection, and in the block that sets the search highlight brush. These one-shot variables add noise and make short methods harder to scan. Tidy them away so the code reads more directly. Bookmark lookup, search and the green highlight must behave exactly as they do now.

I'm looking at several one-shot locals. In the heading-key branch, `repl` holds the result of `taldezaKeyToWhitespaceSequence(searchText)` only to be written back into `searchText`. In `getBookmarkByIndex`, `bookmarks` just aliases `pdfViewer.Bookmarks`. In both that loop and the child loop of `addBookmarksToCollection`, `tmp` wraps a bookmark in a `TaldezaPdfBookmark` and goes straight into the recursive call. In the highlight code, `b` holds a brush that is assigned to `pdfViewer.SelectionBackground` on the next line. None of these names carry meaning beyond what the expression already says, so I'll inline each one.

Behaviour has to stay identical, and I think it does. The heading-key transform still runs once and still replaces `searchText` before `getBookmarkByTextSimplified` is called. `pdfViewer.Bookmarks` is still read once, at the start of the foreach, as before, so the enumeration doesn't change. Each `TaldezaPdfBookmark` is still built once per bookmark or child, in the same order, so the flattened `bookmarkList` and the index bounds check (`index >= 0 && index < bookmarkList.Count`) see the same sequence. The brush keeps its object initializer, green with `Opacity = 0.5`, so the comment about a half-opaque highlight still holds. I'm not renaming or re-typing anything: `Brush` was only the declared type of the local, and the property takes the `SolidColorBrush` directly.

No other file needs touching, because every signature stays the same. There's little for a test to add, but a quick check should confirm that `getBookmarkByIndex` returns the same bookmark for a given index on a nested outline. It should also confirm that a heading-key search still resolves to the same bookmark. After the edit I'll give the file a quick build to make sure none of the inlined expressions changed type inference.